The re-KYC report's code-behind is hard to maintain. The print handlers that fill the correspondence and permanent address, FATCA, bank, DP, personal, mobile and email fields read their values through members whose names are meaningless strings. The component container released in Dispose has the same problem. Nobody can tell which parameter feeds which box without tracing it through the designer. I want every one of these members to have a readable name that says what it holds. Report output and behaviour must stay exactly the same, so that future fixes to the field parsing can be made with confidence.

The FATCA, bank, DP and personal PrintOnPage handlers in this report each take a report parameter's Value, convert it with Convert.ToString, and split it on a separator. That separator comes from a lookup through A.c7ecb376f0c602d9099ecd3f1127df88a with key 10641, and its meaning is unclear to me. The handler then spreads the fixed-index parts over labels. The address blocks need at least seven parts and the FATCA block needs at least six. The mobile and email handlers copy values straight into text boxes. The trouble is that the members feeding all of this have opaque names like c483d5ae0bc6d80a3c9d7522ed471c8b8 and cf1f9ab521a84dff72a770a6324c9c72f. Only the local variable names (corAddress, fatcaText, bankText) hint at what each one carries. The disposal field has the same problem.

The fix is to give these members meaningful names. Parameter-backed values get a tc prefix: tcCorAddress, tcPerAddress, tcFatcaDetails, tcBankDetails, tcDPDetails, tcPersonalDetails, tcMobileFamily, tcEmailFamily and tcEConfirmationFlag. Two members are assigned directly to Text without .Value, so they look like plain strings, and they get an lc prefix: lcMobileNo and lcEmailId. The container released in Dispose becomes components, the conventional name for that field. That makes the disposing-and-not-null guard read like standard report cleanup.

I could leave the names alone and add comments mapping each opaque member to its meaning, but comments drift and the names would still show up unreadable in every handler. A wrapper property per value would add indirection for no gain. A straight rename keeps the code shape identical and is easy to check. I am not renaming the separator lookup. I can't say with confidence what it returns, and all these handlers share it, so I leave it as it is. The label names such as xrLabel202 and XrLabel244_PrintOnPage are also left alone. They are unhelpful, but they are bound to event wiring, and renaming them is a separate job.

The rename has to reach wherever these members are declared and initialised. That is probably the designer half of this partial class, plus any event hookups or parameter-binding code that refers to them. If a declaration is missed, the build fails, which is a clear signal. The larger risk is a report layout or saved parameter definition that refers to a member by its old name as a string. I still need to check for that, because a compiler won't catch it. Other reports in the project are getting the same kind of rename in parallel. Those include the DataSourceDemanded handler with the section-visibility flags and the sale-total accumulators. I should keep the prefixes consistent with them.

The edge cases must come through untouched. A null parameter becomes an empty string, the split gives one element, the guarded block is skipped, and the boxes keep their earlier text. StringSplitOptions.None must remain so that empty fields still hold their slots and the city, pin code and proof fields stay at fixed indexes. The comment about mirroring the correspondence and permanent address blocks still applies.

A test should render the report with known parameter values and compare the output field by field with the current output. It should cover a full address string, a short one with fewer than seven parts, a null address, and an address with a blank line in the middle. For FATCA it should use five and six parts. It should also check the mobile and email boxes, and that disposing the report after rendering does not throw.